The drag input handling still reads control geometry and the pointer position through two cryptically named accessors on Control: an instance `m()` for the rectangle and a static `V()` for the mouse. The reworked GUI control base no longer offers these. Drag input needs to read a control's laid-out rectangle and the current pointer position through the control API as it stands now. Dragging should behave exactly as before: same start test against the canvas area, same axis handling, same deltas. Until then, sliders and scrollable panels that depend on it break.

Right now every geometric question in this class goes through `m()`. `GetControlPosition` and `GetControlSize` call it to pick x/width or y/height depending on `axis`. Activation calls it once on `activeCanvas` to capture `bounds`. Every pointer read goes through `Control.V()`. That covers the mouse-up, mouse-down and held branches of the mouse path, plus the begin test in the touch path. The names say nothing, and the control base is being rewritten around readable members. It now exposes the laid-out rect as the public field `Bounds`, in screen units with the origin top left and y down. The slider code already moves from `DisplayRect` to `Bounds` in the same way, so this class has to follow.

I read `Bounds` directly instead of wrapping it in a local helper. The two axis accessors already are that helper, and a field read keeps the rect a copy, as `m()` presumably returned. For the pointer I switch to `RootNode.MousePosition`. The one thing I still need to confirm is that it reports in the same top-left, y-down space as `Bounds`. If it followed Unity's raw `Input.mousePosition` convention, `bounds.Contains` would test against a vertically flipped point, and drags would start in the wrong place.

Behaviour should otherwise not move. `bounds` is still taken once at activation and never refreshed. `delta` stays the total offset from `startPosition`. The touch path still checks the shared pointer position when a touch begins. The comment there names the old call, so it needs to name `RootNode.MousePosition` instead, or it will point at something that no longer exists. I also need to search the rest of the project for remaining `m()` and `V()` callers, because they will stop compiling with the same change.

A test should pin down a few things. A press inside the canvas rect begins a drag, and a press outside it does not. A press while `canStartDrag` is false does not begin one. Release reports `Ended` with the release position. During a hold, `delta` equals current minus start. The horizontal axis reads x/width and the vertical axis reads y/height from the control's `Bounds`.